The product-notify form accepts any text as an e-mail address. When stock comes back and notices go out, one subscriber with an address that isn't a valid e-mail stops the other subscribers from getting their notice. A bad address should be skipped so the valid ones still receive mail.

PopulateHeaders splits the to, cc and bcc lists on commas. For every entry that isn't blank after trimming, it builds a new MailAddress and adds it to the collection. MailAddress throws a FormatException when the text doesn't parse. Nothing catches that exception here, so one bad entry such as "bad-address" probably takes down the whole notification pass. The stored subscriber text reaches this code unchecked. Validating on the form alone wouldn't help, because rows that are already stored would still break the pass.

So I catch FormatException around the single add and move on to the next entry. I catch that type only, not every exception, so other failures still show up. If every address is bad, the message ends up with no recipients, and how that is handled downstream still needs a look. I'll update the summary comment to say invalid addresses are left out. The test should subscribe a bad address next to a good one, restock the product through EditProduct, and check that exactly one queued e-mail exists for the good address.